The DialogAPI call method keeps its in-flight HTTP request in a shared field so that abortAPICall can cancel it. When calls overlap, or an abort happens mid-call, one call can end up sending, reading from, or aborting a request that belongs to another call. It can also clear the shared field while another call is still using it, which can cause null-reference failures or cancel the wrong call. Each call should work only on its own request and still be abortable. When a call finishes, it should release the shared reference only if that reference still points to its own request.

Right now the method creates the request inside the lock and stores it straight into the shared `request` field. Everything after that reads the field again: the ServicePoint settings, Method, KeepAlive, the header replacement, GetRequestStream, GetResponse and the final Abort. The lock only covers the assignment. The comment says this is so abortAPICall always sees either null or a complete request. In the error path and at the end, the field is set to null under the lock with no check.

The problem is that the field is shared and is read repeatedly outside the lock. If another call on the same object assigns its own request in between, this call goes on configuring, sending or aborting that other request. If the other call clears the field, this call can dereference null at `request.GetResponse()` or `request.Abort()`. The unconditional null assignments also let one call wipe out a newer call's request, so a later abortAPICall can no longer reach it.

My fix is to create the request into a local variable first and publish it to the field under the lock. From then on every operation uses the local. Where the field is cleared, both in the creation catch and at the end, I clear it only if it still holds this call's request. In the catch I also null the local, so the existing "skip the response step" logic keeps working; that check now tests the local instead of the field. A wider lock around the whole call would serialize everything and stop abortAPICall from getting in during a blocking GetResponse, which defeats the point of being able to abort. That rules out the wider lock, and so does simply copying the field once, since the clears would still clobber other calls.

Edge cases: if WebRequest.Create throws, the local is still null, so the conditional clear leaves the field alone. If abortAPICall aborts the local request, GetResponse throws and the existing catch handles it. Abort still runs after a successful read. I should check abortAPICall itself to make sure it reads the field under syncObject. A test should run two overlapping calls and confirm each gets its own result without null-reference errors. It should also confirm that finishing one call leaves the other's request abortable, and that an abort during GetResponse cancels only that call.